After buying a story file through the buy-file popup, the story screen does not refresh that file as purchased. The popup's own completion step, which clears the bought file's coin id so the screen updates, never runs when the popup is opened through Show. Also, pressing buy when no coin info is available should do nothing instead of failing. Both completion steps should run, the popup's own step first.

SetData appends a handler to OnCompleteBuy with += that sets fileData.CoinId to "-1", so the story screen sees the file as bought. Show calls SetData and then assigns OnCompleteBuy = confirmCallback. That plain assignment replaces the delegate, so SetData's handler is lost and only the caller's callback fires. The comment in SetData already describes this problem. The smallest fix is to make Show append with += as well. I don't want to move the clearing into the caller's callback or reorder Show, because SetData is where fileData is known. Since SetData runs first, its handler fires before confirmCallback, which is the order the caller probably wants: by the time it refreshes, the coin id is already cleared. I'll rewrite the comment to state that order. If confirmCallback is null, += just leaves SetData's handler in place.

Separately, in the else branch of the buy path, info.Price and info.CoinId are read with no null check. I'll return early when info is null, before buyCoin is called and before any BuyCoin handlers are attached. That way nothing is left registered on the shared BuyCoin. A test should open the popup via Show with a callback and complete a purchase. It should then assert that both the fileData.CoinId reset and the callback run, in that order.